The UI test that builds the "Hazard" attribute through the scheme form only picks a percentage field for the first grid row through the cell combo box. The other two rows get their values written straight into the bound table. Every row should be driven the way a user would do it, so the test actually exercises the combo box on each state's row and checks that each row's list leaves out "Soil".

Right now the test clicks row 0, column 1 with SchemeTests.ClickCell. It pulls the ComboBox hosted inside the DataGridTextBoxColumn's TextBox, asserts "Soil" is not among its items, and selects "PctLow". Then it casts grid.DataSource to a DataTable and sets the "Percentage" column of rows 1 and 2 directly. The comment blames Mono's grid for not moving its current row past the originally bound rows. As a result, the editing path for rows 1 and 2, and the "Soil" exclusion on them, are never checked. The table writes also skip whatever the form does when the combo changes.

I'm replacing this with a loop over the three field names, "PctLow", "PctModerate" and "PctHigh". For each row it clicks the cell, fetches the combo afresh, asserts "Soil" is absent, and selects that row's field. I re-fetch the combo on every pass and don't cache it, since the grid may rebuild or reposition it when a new cell is clicked. This assumes clicking row 1 or 2 now really moves the current row. If the grid still doesn't, the selection would land on the wrong row, so the test should pin down that each row gets its own value before Apply.